In ItemManager, the loops over the item slots use a counter named `Array`. That name shadows `System.Array`, and it reads like a type rather than an index, so the slot-handling code is harder to follow than it should be. Please rename the loop counters in the item-slot methods to an ordinary index name. The hiding of used items, the clearing of frames, the tracking of the empty slot and the slot count must all behave exactly as they do now. This is part of a wider cleanup of unclear local names across the scripts.

Three loops in ItemManager walk `UseItemSprite` with a counter named `Array`. The first is in `UseItemViewDisable`. It clears the matching `SpriteName` entry, turns off that sprite's renderer and collider, resets its scale to `Vector3.one`, and sends "UseItemFrame" to `BtnManager` with the index plus one. It also records the first slot whose renderer is disabled in `ItemEmpty`, guarded by `next`. The second is in `UseItemFrameDisable`, which only sends the frame message for matching names. The third counts the enabled renderers into `ItemEmpty`. Calling the counter `Array` hides the `System.Array` type inside those bodies and makes the indexing read oddly. I want a plain `i`.

This is a pure rename. I'll change every use inside each loop: the bounds check against `UseItemSprite.Length`, the `SpriteName` and `UseItemSprite` subscripts, the `i + 1` passed to `BtnManager`, and the assignment `ItemEmpty = i`. Missing even one of these would either fail to compile or, worse, bind to something else. The loop bounds, the `<` comparison, the one-based frame argument and the `next` guard all stay exactly as they are. I'm not touching the logic, even where it looks suspicious, because this is meant to be a naming cleanup only. The same kind of renaming is happening in BarManager, AdWebViewMiddle, BtnManager and the date code, so the style stays consistent across files.

For checking, behaviour shouldn't move at all. Using an item should still hide its sprite and send the same one-based frame index. `ItemEmpty` should still land on the first disabled slot after a removal. The later loop should still give the count of enabled sprites.